The extension helpers on DiagramObjectExtensions that narrow a widget collection by a set of string keys to objects of a given type have opaque names (Y0m7, plus E0mD for the variant without a type argument). So does ImageAsset.isLd, the value passed wherever "no image" is meant. Every property-panel call site reads as noise, and a reader cannot tell what it does without opening the helper. These members should get names that say what they do, and the two filtering helpers should share one name. Behaviour must stay exactly the same.

Across the property-panel code, the same pattern appears again and again. DiagramObjectExtensions.Y0m7<T>(Widgets, keys) is called with a collection of strings, sometimes named widgetIds and sometimes typeNames. The result is an IEnumerable<T> that feeds jtpL, zgc.ITqD, zgc.RTqu or a dialog constructor such as Tj3. Elsewhere, E0mD(widgetIds) does the same job without a type argument and hands back YJv.oJ2 items. ImageAsset.isLd is passed to renderer.vWsv and to csmg as the "no image" argument. None of these names carries meaning, which is why nearby comments have to explain what is being filtered.

I want a pure rename. The filtering helper becomes OfTypeName, in both a generic and a non-generic form, so the pair reads as overloads of one idea. The empty image asset becomes ImageAsset.Empty. The code suggests another route: add well-named forwarding members and leave Y0m7 and E0mD in place. I prefer not to, because that leaves two names for one operation and the opaque ones would keep spreading. Renaming every call site in one go is mechanical and keeps the surface small.

Two points need care. First, calls appear both in static form (DiagramObjectExtensions.Y0m7<ListObject>(Widgets, …)) and in extension form (this.Widgets.Y0m7<Screenshot>(…)). Both forms must be updated, in this file and in the other panel files. Second, with one name for the generic and non-generic methods, overload resolution has to stay unambiguous. The generic call sites always give the type argument explicitly. The former E0mD calls pass only the id collection, so they should bind to the non-generic overload. I still need to check that the compiler does not pick the generic one through inference, and that nothing outside these panels relies on the old names.

No logic changes. The scroll save and restore around Tj3 and jGI.ctXd, the check for a shape key of 300, and the PreserveCorners enabled state all stay as they are. A test should confirm that filtering a mixed widget list by a set of ids returns the same elements for both overloads as before. It should also check that rendering with ImageAsset.Empty still produces the cleared canvas. In practice the build itself catches most of it, since any missed call site fails to compile.